Checkout at the point-of-sale till saves sales wrongly. Each header gets its number from the wrong series. Its quantity and cost totals are read from fields the sale lines probably do not have, and the lines are not tied to the header's number. A member paying from stored value at till A or B keeps the full balance and earns no points. F10 should switch the option checkbox on or off, but it only runs the reaction without changing the box. Sales need to save with matching numbers and correct totals, and members' balances and points must be right after each sale.

When a sale is saved, the header's xsudxsdbh is filled by ZnGeneralSql.GetXlh. That call is given "zbud13" as the field, even though the value lands in xsudxsdbh, so the number probably comes from the wrong series. Right after RunDataAdd(rowZb), each detail row's zbud13 is copied from rowZb["zbud13"]. The header never sets that column, so the lines get no usable link to their header. Both problems go away if xsudxsdbh is used in both places: it is the field the number is drawn for, and the lines take the header's number from it. That differs from what the comment before the save says should happen.

KcL and zbud40 are totalled with _dtXkMx.Compute over "sl" and "cb". The line table's quantity and amount columns appear to be YDSQS and YDSJE. A Compute over a column that is not there probably throws, and at best it gives the wrong figure. I need to confirm those column names where _dtXkMx is built before I switch both sums to them. The kcje total over "je" stays as it is.

The member branch checks _strKt against "储值线下销售". This form is built with a till code (a test opens it as new FrmPosXsEdit("A")), so that comparison probably never matches. As a result the stored-value deduction and the points update never run. The branch should instead run for tills A and B. I considered reading the till list from settings, but A and B are the only tills this screen is opened for, so an explicit check is clearer.

F10 calls CheckBox1CheckedChanged directly with a new EventArgs, which leaves checkBox1.Checked unchanged. The handler then works from the old state. Flipping checkBox1.Checked instead should raise CheckedChanged once, assuming the handler is wired to that event, and I still need to check the designer for that. If I toggled the box and also called the handler, it would run twice.

The tests should pin several things down. A saved sale's header xsudxsdbh must equal zbud13 on every line. KcL must equal the summed quantities and zbud40 the summed amounts. A stored-value member buying at till A must end up with the balance reduced and the sale's points added in both member tables. Pressing F10 should invert the checkbox.